When a menu in the main window's menu strip opens, the player's floating overlay controls stay on top and cover the dropdown, so menu items are hidden. The overlays should get out of the way while a menu is open and come back when it closes. Separately, the saved GPU preference should actually reach the player when the window starts.

Today the form adds fixPlayer to the split container, merges its menu strip into ours and calls SetupDesktop(desktopConfig), but nothing reacts when the menu strip opens. The player's transparent overlays float above every window, so a dropdown opened under them gets covered. The player already exposes HideTransparentControls and ShowTransparentControls. Handling the menu strip's MenuActivate and MenuDeactivate events and calling those methods is the simplest fix. Adjusting z-order or window ownership would fight the reason the overlays float at all. The designer file also has to wire the two handlers to menuStrip.

One case still needs a look: whether deactivation fires reliably when a menu is dismissed by Escape or by clicking elsewhere. Items merged in from fixPlayer.menuStrip should be covered as well, since they are part of our strip once merged.

While in the constructor, I'll also assign fixPlayer.UseGPU from desktopConfig.useGPU right after SetupDesktop, so the stored setting takes effect.

A test should pin down that the overlays are hidden while a menu is open and shown again afterward, and that UseGPU matches the config at startup.